Two bugs need fixing. Parsing a quoted string list can loop forever or misread the input when a quoted segment is empty or has no closing quote. Separately, activation award files are not matched to their programs when the program code itself contains the letter "A". Both should parse and match correctly.

In the quoted-string loop, after each segment is handled, i is set to nextEnd + 1 and the loop continues while itr.IndexOf('"', i) > 0. If nextEnd is not beyond nextStart, for example when no closing quote is found and nextEnd ends up at or before the start, i can fail to move forward, so the loop probably revisits the same quote. I want i to advance past nextEnd only when nextEnd > nextStart. Otherwise I set i to itr.Length so the search stops. A test should cover an unterminated quote and an empty pair of quotes, and check that the loop ends and that well-formed inputs give the same list as before.

For award matching, the file key has every "A" stripped by Replace, which also deletes any "A" inside the program code. That breaks the comparison with ActivationProgramCode. Only a leading "A" should be dropped, then ".bin" removed and the result upper-cased. A test should use a code that contains "A" and check that it matches.